The vehicle classification view item, like the other Meldetra view items, stops working after it has been shown once. The host closes the control it displayed, so a later request returns a closed control. Every request should produce a working view.

Today MeldetraVehicleClassificationViewItemManager builds one MeldetraVehicleClassificationView in its constructor, keeps it in a readonly field, and GenerateViewItemWpfUserControl returns that same instance every time. The host probably closes and disposes the control it was given once the view item is torn down, for example on a view switch. When it asks again it gets the closed control, which is why the item breaks. Reusing a control whose lifetime the host owns is the root cause. Adding a "closed, rebuild" check in the manager would rely on guessing the host's teardown, so the simpler fix is to build a fresh control in GenerateViewItemWpfUserControl.

That drops the field and leaves the constructor body empty, and the class summary needs updating to say a new control is built per request. The thermal, speed violation, vehicle count, social distance, FR, configuration, fire and smoke, LPR and intruder managers all share this pattern and get the same change. Any state a view kept in memory across showings is now lost, so whether any view relied on that still needs a look. A test should check that two calls return distinct, usable instances.